When entries of the same group are visited, every earlier-visited entry in the group is queued for removal, however far apart in time they are. Only min and max pairs that share the same time should merge. Entries of the group at other times should be kept, so data is not silently dropped.

AddIfShouldRemove currently sets remove to true whenever currTime minus oldTime is below 10000000000. Its comment says the operations are visited latest first, so currTime never exceeds oldTime. The difference is therefore zero or negative and always passes the threshold. In effect the check is always true. Whenever last is not -1, the previously visited entry goes into toRemove, and only the earliest entry of each group survives.

The intent is to merge min and max entries that happen at one time. So the condition should be exact equality, currTime == oldTime. I could instead tighten the threshold to a small window, but that would be an arbitrary tolerance, and the times come from the same source for a pair, so exact comparison probably holds. The -1 guard on last stays as it is. The comment needs rewriting to match.

A test should check three cases:
- A group with a min and max at one time collapses to one entry.
- Entries of that group at distinct times all remain.
- The first-visited entry, where last is -1, is never queued.